The splits grid rewrites its default layout file every time the view loads, not only the first time. That default should be written once per control instance and then stay fixed, so that "restore default layout" always returns the original markup layout plus the initial sort.

In the load handler, after the sort is applied per grid name (recent versus upcoming splits), SplitsGridControl.SaveLayoutToXml writes to Config.GetDefaultLayoutFilePathByGridName(Name) whenever the control exists. The comment says this runs on every load, before the user's file is restored. Loaded can fire again for the same instance, for example when the view is re-added to the visual tree. By then the grid probably carries the user's restored layout or other changes, so the default file would be overwritten with them.

I'll keep a private boolean field on the instance, check it together with the null test, and set it just before saving. Setting it before the call means a save that throws, which the existing catch swallows, won't be retried on later loads. I think that's acceptable, but it needs a look. A new instance still saves once. I'll reword the comment to say first load only. A test should load, modify the layout, trigger Loaded again, and check that the default file is unchanged.